The service GUI forms for Iscus no longer line up with the current WinCEControls button library. Their designer code still gives buttons key types and draw styles such as KeyType.Normal, KYPD_COLOR, round or Ellipse. Across the service forms, every such button should use the library's plain default settings. That includes Close, Save and Next on this form and the Save button for machine parameters. The goal is for the service GUI to build against the library and look consistent, with each button still doing what its click handler does today.

In this form, btnClose, btnSaveXYZPosition, btnNextXYZPosition and btnSaveMachineParameters each set their Type to MILEDEX.WinCEControls.KeyType.Normal. Everything else in their setup is ordinary: RepeatKey false, a fixed Size, Text, and a Click handler. The sibling service forms have the same kind of leftovers. There, KYPD_COLOR key types and round or Ellipse draw styles are being moved to KeyType.None and DrawStyleEnum.Normal. My guess is that the WinCEControls enums now expose None as the neutral key type. Whether Normal still exists there, and what it would mean now, still needs a look at the library before I rely on it.

I want to set Type to KeyType.None on these four buttons. Leaving the property out would also work, but it would depend on whatever the control's default is. I'd rather state the value explicitly and match the other forms that are being changed. I'm not adding a new key type or mapping, because these buttons need no keypad behaviour. They are plain clickable buttons, and None says that. Size, Text, RepeatKey and the Click wiring stay exactly as they are, so button layout and behaviour should be unchanged. The one open point is whether the control treats KeyType.None differently in its key or focus handling, and I still need to check that in the control's code.

Every form in the service GUI that sets Type or DrawStyle needs the same treatment, not only this file. Otherwise one leftover reference could still break the build or look out of place. A useful check is that the project compiles cleanly, that the form opens, and that each of the four buttons still fires its handler: closing the form, saving and advancing XYZ positions, and saving machine parameters. The designer should also not write the old values back when someone edits the form again.